The unit data type and its array on the grid carry misspelled names, `EnetityInfo` and `eneity`. The misspelling spreads to every caller, including the in-game tooltip, the payment check, the scene builder and tests. Fix the spelling so the code reads correctly and is easier to search.

In `IngamePage`, `SetTooltip` reads `gm.grid.eneity[id]` into an `EnetityInfo` to build the troop tooltip. A comment about button sibling indices also names `grid.eneity`. The misspelling starts in `Grid`, which declares the class and the public field. Because both are public, a partial fix would not compile. So the class becomes `EntityInfo` and the field becomes `entities` everywhere at once. That covers `PlayerSyncData.PayUnit`, both lookups in `DFE`, the scene `Build` routine and `BattleTests`, as well as this file and its comment.

I am doing a plain rename and not adding an alias or an obsolete shim. The type is internal to the project, so no outside consumer needs it. This is behaviour-neutral. The CSV loading stays the same, and ids still index the array directly.

One thing still needs a check: how `CSV.ToClassArray` maps columns, in case it uses the class name. If it only maps fields, the rename is safe. The existing `BattleTests` case that pays for `entities[5]` should keep passing unchanged. That is enough to pin down that the lookup still works.